Two problems with module loading and folder permissions. First, when no folder is given, module discovery searches the process's current working directory. That directory depends on how the application was launched, for example from a shortcut, a script or another process. So modules can go missing, or stray assemblies can be picked up. Discovery should search the application's own base location instead. Second, the routine that grants the built-in Users group full control of a folder applies the grant only to the folder's children, not to the folder itself. Users then cannot create or manage entries directly in that folder. The grant should cover the folder as well.

With an empty folder, the module loader calls LoadParnianModulesInFolder three times: on Application.StartupPath, on Environment.CurrentDirectory and on the folder of this type's assembly. It merges the results through _AddModules so that the first module found for each assembly path wins. Environment.CurrentDirectory is whatever the launcher set, so it is not a stable place to look for plug-ins. AppDomain.CurrentDomain.BaseDirectory is tied to the application itself. I am swapping only that one argument, so the search order and the first-wins merge stay as they are. In a normal WinForms run the base directory will often match StartupPath. That is harmless because _AddModules keeps the first module per path. I'll also update the comment to say "application base directory".

In the permission code, the FileSystemAccessRule for BuiltinUsersSid uses ContainerInherit | ObjectInherit with PropagationFlags.InheritOnly. InheritOnly means the access entry does not apply to the folder it sits on, only to what inherits it. That is exactly the reported gap. Setting PropagationFlags.None keeps the inheritance to child files and subfolders and also applies the rule to the folder itself. I'm not adding a second, non-inheriting rule, because a single rule expresses the intent. The rule is still added with AddAccessRule rather than replacing the ACL, and setting it still needs rights to change the folder's security. The comment above the rule must be rewritten so it no longer describes the InheritOnly behaviour.

Tests should check two things. Module discovery with an empty folder should find a module placed beside the executable even when the working directory points somewhere else. On a newly configured folder, the access rules for Users should include one with full control that applies to the folder itself, and it should still carry container and object inheritance.